The platform's settings text still describes the poll interval as polling "the Kasa", which confuses Sensibo users configuring the driver. Errors from applying configuration are also logged under a "CPLLCHA" label that points to no class in this driver. Both messages should name Sensibo and this platform.

The `cCycle` constant is the help text for the polling-interval setting. It still talks about polling "the Kasa" and says "Kasa requires polling", so anyone reading the configuration page is told about the wrong product. The text is probably left over from a Kasa driver. I'll rewrite the sentence so it names the Sensibo cloud and says the cloud is what needs polling. The rest stays as it is: the zero-to-disable note and the explanation about someone using the mobile app. Separately, the catch block in `ApplyConfigurationItems` passes "CPLLCHA ApplyConfigurationItems" to `onException`. That tag matches nothing in this class, so I'll change it to "Platform ApplyConfigurationItems" so log entries point back here.

These are string-only edits. The `ciToken` and `ciCloudUrl` keys and the eDict error reporting stay untouched. Alongside this, the device code gets its "Sesibo" log prefixes corrected, and a sensor measurement property gets renamed from `temperate` to `temperature`. That rename probably changes which JSON field binds, so it needs its own check. For this file, a check that the displayed cycle description no longer mentions Kasa, and that a forced exception logs under the Platform tag, is enough.